The per-restaurant level tests (Sushi, IceCream, Chinese, Indian and others) each carry their own copy of the same steps. Each one starts an install with a restaurant unlocked and downloads its bundle from the local web folder. Each plays a level until it ends, then checks a won result, checks that the next level opens on the map, opens a later level, and checks what throwing an item away costs. The copies have already drifted: different waits, different download checks. The tests should keep proving the same things, but a fix to any of these flows should be needed in only one place.

Right now SushiTests has an Open method. It starts the game on the local web folder and sets CFSushiFoodUnlocked. It marks the Sushi, SushiMango and Ramen demos as completed, presses sushiLock, and polls for up to 10 seconds for CFSushiFoodalreadyDownloaded to become 1. Then it returns to scene 0. Indian's Unlocked does the same thing but with a fixed "wait 3" and a plain assert. IceCream's and Chinese's versions don't download at all; they leave that to Play. The won-level check is pasted into every class. It reads Earnings (plus Tips in Sushi and IceCream) against a minimum, checks that Earnings plus Tips equals CFTotalCoins, presses MenuClick, and checks getStar(1) through DatabaseUI. Then it reopens the restaurant's lock and expects "pressed levels/1". Only the minimum, whether Tips count toward it, and the lock name change from class to class.

The cause is that every class grew its own setup and assertions. I want one shared set of steps in the common test base, and each test should keep only what is special to its restaurant. StartUnlocked takes the food name and only unlocks. Download takes the food name and the lock, unlocks, downloads, and returns to the map. OpenAndPlay opens the restaurant, writes Level_Unlocked into Main_Table, and plays that level. PlayToTheEnd takes the serving step as an action. That one matters because Sushi serves the first order, IceCream and Indian serve all orders, and Chinese loops over Orders itself. AssertWon takes the minimum coins, and AssertLevelTwoOpen takes the lock. AssertThrownFor takes the price and the call, and checks that Earnings drop by exactly that much after the call and a one-second wait. Passing these as parameters is better than a base class with virtual hooks, since each test reads top to bottom as before.

For Sushi, Open becomes Download("SushiFood", "sushiLock") followed by the demo flags. The flags are now set after the download rather than before the lock press. They only matter once a level is played, so that order should be fine. I will keep Download waiting on the alreadyDownloaded flag rather than a fixed sleep, so that slower downloads don't cause flaky failures. That still needs checking against what the shared version actually does.

The "wait 3" after the last order used to sit inside the local PlayToTheEnd. In the level-one test, AssertWon comes right after PlayToTheEnd, so AssertWon probably holds that settling wait. The level-seven test reads served and Earnings plus Tips directly after playing, with no AssertWon. So I keep an explicit "wait 3" there. Without it, the final coins may not be counted yet. The level-seven test also used to call Open and then press sushiLock again by hand to set Level_Unlocked=7, and that now goes through OpenAndPlay(7, ...). The first-serve step was: wait 30s for an order, serve it, wait 60s for Earnings above zero. That becomes ServeTheFirst(ServeFirst, 0, 60). I need to make sure its arguments keep those same meanings. Rice(Clone) ThrowToDustbin becomes AssertThrownFor(5, ...).

Other classes must change the same way. IceCream replaces its round-limited loop over kinds with ServeEach. Chinese and Indian keep their extra Earnings minimum checks next to AssertWon. The Path, AppDomain and ConnectDB uses in the removed code may leave some usings unused, and I'll check that while editing.

The tests should still pin down exactly what they did before. For Sushi level one, that means served dishes of J and RFS, at least 40 coins, and level two reachable. For level seven, it means the six dish kinds, Rice thrown away costing 5, at least 96 in Earnings plus Tips, and no Host.Errors in either test. If any shared step quietly weakens a check, for example by dropping the CFTotalCoins comparison, that would be a regression in coverage. I'll compare each shared step against the inline code it replaces.